The test helper that presses a button on a rendered screen does not post the form the way a browser does when a field a test supplies has the same name as a parameter already in the button's address. The value ends up in the request twice, so the page sees a muddled value. A test that pushes its own event arguments through a button, such as a user-defined print action, therefore cannot trust what the screen receives. Pressing a button should send exactly one value per name, with the test's own fields taking precedence.

Today Press gathers the page's inputs, checked checkboxes and selects into a NameValueCollection. It then adds the button's own name and value, if the button has one, and applies the overrides passed in cFields. Only after gathering the selects does it find the button, and only at the end does it use the button's formaction. It starts the query from that raw, HTML-decoded address and appends "&name=value" for every collected key. The address's parameters never enter the collection, so nothing overrides them. If cFields or a form field shares a name with one of them, for example ZZEventArgs when a test passes "ZZEventArgs=PRINT,X", the key appears twice. The page's parsing probably joins the two values or picks the wrong one.

My fix is to locate the button first and seed the collection from its address, decoding the formaction with HtmlDecode and then parsing it with HttpUtility.ParseQueryString. Inputs, selects, the button's name/value and cFields then layer on top in that order, with later ones winning. Building the query string becomes a single loop over the collection, with every name and value URL-encoded once. I could instead strip matching keys out of the raw address string before prefixing it. But parsing it into the same collection is simpler and removes the double encoding question entirely. The address values are now decoded by the parser and re-encoded by UrlEncode, rather than passed through as written.

Since the query now starts empty, every key gets a leading "&", so I trim that before calling Page. An empty formaction parses to an empty collection, so that case still works. The test to write presses a button while passing event arguments and an edited field through cFields. It should assert that the supplier code, the typed name and the view status come back intact and that no message appears. It should also assert that the stored supplier row is unchanged.